The save-and-load battle test places AI attackers from outside the simulation, and the sync check reports that as a desync error. That error text is still set when the test ends, so later tests that check the global last-error state can fail because of it. The test should leave that state as it found it.

The test ASavedBattleLoadsAsTheSameWorldWithItsLogAndPlaysOnTheSame starts the game and then places AI ships at the player's homeworld station from outside the sim to force a battle. The sync check sees this as a desync and writes to Engine_Universal.LastErrorText. Near the end, the test already compares LastErrorText against an errorBefore value, which only shows that playing on from the pause adds no new error. It does not undo the desync message the setup caused. LastErrorText is global, so the message probably leaks into other tests that expect no error.

I'll record LastErrorText before StartGame and assign it back after the final assertion, and add a comment explaining why the desync is expected. I'm not suppressing the sync check itself, because it is real behaviour. The restore runs after the assertions, so a failing assertion skips it. I accept that to keep the test simple.